Several gameplay scripts use throwaway or misleading names for their fields and locals. The pedestrian spawner stores each new character in a field called `o`, keeps the loaded prefab in a capitalised `PeoplePrefab`, and tracks whether the protest sound is playing with a bare `son` flag. The other scripts have the same problem: rotation amounts called `x`, a step size called `x`, raycast results called `ray1` and `hit1`, and stat deltas called `one`, `two` and `three`. This makes the scripts hard to read and easy to misuse. Each name should say what the value holds. Behaviour must stay exactly the same.

In the random pedestrian spawner, `Update` checks whether all three City gauges are below 0.05, or whether a poster is on the board in Village_N02 or Village_N03. If so, and the flag `son` is false, it starts the FMOD event `sonManif`, sets `spawnFreq`, and sets `son` to true. Otherwise it stops the event immediately if `son` is set and resets it. When the timer fires, it loads a random "Perso/perso…V2" prefab into `PeoplePrefab`, instantiates it into `o`, and places it at a random spawner. The logic is fine. The trouble is the names. `o` says nothing, `PeoplePrefab` uses type-style casing for a private field, and `son` ("sound") does not say which sound or what state it tracks.

I'm renaming `o` to `person` and `PeoplePrefab` to `peoplePrefab`. I'm renaming `son` to `sonManifCour`, because it records whether the manif sound is currently running. That keeps it beside `sonManif` and follows the French naming already used for FMOD fields in this project. I considered something like `isProtestPlaying`, but matching the existing `son…` style reads better next to the event field. `timer`, `walkScript`, `spawnFreq` and the public arrays keep their names. They are already clear, and `spawners`, `ends` and the public floats are serialized. Renaming them would probably break inspector values in scenes, so I leave all public fields alone. The fields I rename are private, so no serialized data depends on them.

Other files need the same treatment. SpawnMiliceVoleur copies the spawner pattern and gets the same `person` and `peoplePrefab` names. In RotateCharacters and InteractWithCloche, `x` is an angle passed to `Rotate` and `RotateAround`, so it becomes `angle`. In InteractWithGuillotine, `x` and `xBase` are distances for `MoveTowards`, so they become `step` and `stepBase`. In City, `one`, `two` and `three` are the wealth, order and happiness deltas read from the CSV columns, so I name them for those gauges. In MenuPosterCreator, `ray1` and `hit1` drop their numeric suffix. I also need to search the project for any other reference to these private names, though since they are private, probably none exist outside their classes.

This is a pure rename, so a test should confirm that behaviour is unchanged. The protest sound starts once on entering the condition and stops once on leaving it. `spawnFreq` gets the same values as before. Spawned characters still appear at a spawner's position. Bell and guillotine animations and poster stat effects should also behave as before, and the project should compile cleanly.